The code that checks which database the ledger runs on is out of step with itself. The recursive tree and routing query builders test for SQL Server under one name, while other order-entry code tests under several other enum names. These names should all be brought onto the single database-type value the project actually uses for SQL Server. The goal is for the project to build cleanly and for each builder to keep sending SQL Server to its SQL Server query form and every other database to the other form. Nothing about the generated SQL itself should change.

Every query builder in this file branches on whether `AppStartup.LedgerDb.DBType` equals `TDBType.SQLServer`. That covers the lvl/tree query, the anchor that numbers rows by RID into RNUM, the upward walk that stops on the MakeKubu condition, the flat NEXTEDA-to-JEDA form with the RBAN=0 filter, the filter builder without the "p." prefix, the routing chain by PCODE, the JEDA-ordered tree, and the `saiki` KCODE expansion. The first branch emits the "with base as" or `nvarchar(512)` cast form. The other branch emits the alternative.

The SQL Server value that `DBType` is compared against is probably `TDBType.MSSQLType`, not a member called `SQLServer`. The order-entry files make the mismatch plain. They compare the same property against `DBKind.SQLServer`, `DataBaseType.SQLServer` and `DBType.SQLServer`, which are three different type names for one concept. They also pull in `CmnBase` or `AlneNix.customTools` usings, probably to reach those names. I want one spelling everywhere, and that spelling is `TDBType.MSSQLType`.

I could add a `SQLServer` alias to the enum, or an `IsSqlServer` helper on `LedgerDb`. I'm choosing neither. An alias would keep two names alive, which is exactly the drift that caused this. A helper would mean touching every call site anyway, and it adds a new surface. A direct rename of each comparison is mechanical, keeps every branch body byte-for-byte the same, and leaves the generated SQL unchanged. That matters because these strings depend on exact column lists and padding.

The risk is missing an occurrence. The `saiki` builder near the end is indented differently from the rest, so I'll search by identifier rather than by pattern. If a stale reference to a name that no longer exists is left behind, the build catches it. If the old name still resolves to something, a missed spot could silently route SQL Server into the non-SQL-Server branch, and that is worse. The sibling files need the same treatment:
- every one of their `DBKind`, `DataBaseType` and `DBType` comparisons moves to `TDBType.MSSQLType`;
- their now-unneeded usings go;
- `Utility.Waru` and `Utility.GetAKubu` become `Util`;
- the lot table type becomes `ZLotRecordTable`;
- the `RBTrans` calls drop their trailing null argument.

The remaining files still need a sweep for any other spelling.

A clean build is the first check. After that, a test should set the ledger to SQL Server and assert that each builder returns its SQL Server form, for example that the tree builders start with "with base as" and the `saiki` builder casts to `nvarchar(512)`. A second case should set a non-SQL-Server type and assert that the other form comes back. Comparing the output against the current strings for both settings would pin down that only the dispatch changed and none of the query text did.